The festival battlefield window does not show whether the player is waiting in the festival battle's queue. Refreshing its register state throws a not-implemented exception. The window should show the waiting indicator and offer Register or Cancel to match the queue state, both on open and on refresh.

Right now DlgActivityFestivalBattle has only RefreshRegisterState, and it throws NotImplementedException. Anything that tells the window the queue state changed fails. Opening the window does not refresh anything, so it never reflects whether the host is registered. The regular battlefield window, DlgBattle, needs the same behaviour, so I'm giving both the same shape. Each gets a waiting GameObject plus register and cancel DlgButtons, and OnShow calls RefreshRegisterState. The festival version looks up its instance with UEBattleMan.FESTIVAL_BATTLE_ID rather than BATTLE_ID. I'm keeping the logic per window and not adding a shared base class, because the two differ only in that id.

For edge cases, UEGlobal.GetBattleMan may return null, and then I treat the host as unregistered. Each UI reference may also be unassigned in the prefab, so I check every one for null. The register button shows when not registered, and the cancel button and waiting object show when registered. A test should pin down that toggle, using the festival id and not the ordinary one. It should also check that a missing manager leaves the register button visible.